In MusicManager, the local variable that holds the DataController is named `dData` in both Start and SetGameState. The name is unclear to anyone reading the code. It should be renamed to something descriptive so the music-setting lookup reads plainly, with no change in behaviour.

Start and SetGameState each look up the "GameControl" object and fetch its DataController component. Each stores it in a local called `dData` and reads GetMusicOn into shouldPlayMusic. SetGameState also records the new gameState and sets didStateChange. The name `dData` gives no hint of what it holds. It is one of several terse locals and parameters being renamed across the project, alongside names like `tbn`, `str` and `timer2`, so the fix is to call it `dataController` in both methods.

This is a pure rename of method-local variables. Nothing outside the two methods can refer to them, so no other code needs to change. I am deliberately not touching the repeated GameObject.Find lookup or caching the component in a field. That would change when the lookup happens, and it is outside a readability pass. No new test is needed. At most, a check that shouldPlayMusic still follows GetMusicOn on Start and on each state change.